When the main window first loads, its texts may not reflect the selected interface language; they should from the start. The depth and selection events the main view handles pass their values as plain objects and cast them to int, so any caller that raises one with another type crashes the view at runtime. These events should carry whole-number depths and indices directly. The sediment thickness, |end − beg| × 0.1 truncated, is computed in the view on its own, and it should follow one shared rule so the view and the parameter bar never disagree.

Right now the first-load branch in the main view builds the Layout folder path and goes on from there, but it never applies the language. The parameter bar calls UpdateLanguage in its own Loaded handler, so the view should do the same at the top of its first-load block, before it builds anything else. SelectedIndexChanged, HoleDepthChanged, OnSedimentThicknessChanged and OnBegSedimentThicknessChanged all take their values as object. The sediment handlers cast with (int), and a comment warns that the values must be boxed ints or the cast throws. That rule is only a convention. The compiler does not check it.

I'll type these parameters as int. The delegate types these handlers subscribe to, and every place that raises them, probably need the same change, or the subscriptions will stop compiling. I still need to look for them across the project. The comment on SelectedIndexChanged says the change is matched by class and namespace name to stop an echo, so I'll keep the method name and the class exactly as they are. The leftover (int) casts become harmless, and the boxed-int comment no longer applies, so I'll drop it. OnBegSedimentThicknessChanged keeps its rule: a start deeper than the end is refused with a prompt and nothing changes.

HandleSedimentThicknessChanged currently computes CZPly inline as (int)(Math.Abs(end − beg) × 0.1f). I'll move that to a static SedimentThickness on ParameterBarNode, so the parameter bar and the view share one formula instead of each keeping a copy. A test should fix the example in the comment, 1200 and 1535 giving 33. It should also check that swapped arguments give the same result, that equal depths give 0, and that the value truncates toward zero. The float multiply could round unexpectedly on exact multiples, so a case like 1200 to 1300 giving 10 is worth adding.